When a project drive is detected, the code saves the "bind project" flag and the work path by passing bare numbers 1 and 2 to SetProjectDrive. Readers cannot tell which setting each number means, and the values can quietly drift if the settings layout changes. The calls should name the setting they write.

The two places that detect a project drive both build ProjectDrive as the drive letter plus ":\Project Folder\". Each then calls iniOptions.SetProjectDrive(1, "1") and SetProjectDrive(2, ProjectDrive). The 1 and 2 are bare indices. They only mean "bindproject" and "workPath" if they happen to match the positions in IniOptions.ToolBoxStruct. I'd rather not write literal numbers. If anyone reorders or extends that enum, these calls would write to the wrong slot and nothing would flag it.

I'll keep the SetProjectDrive signature and change both call sites to cast IniOptions.ToolBoxStruct.bindproject and IniOptions.ToolBoxStruct.workPath to int. That is the smallest change, and it uses the enum the options class already exposes. Changing the method to take the enum would be cleaner, but it reaches into the options class and its other callers.

Before relying on this I still need to check that bindproject casts to 1 and workPath to 2. If they don't, this change alters behaviour rather than just naming it. A test should confirm that after drive detection the bind flag holds "1" and the work path holds the computed folder.